The Blob entity's property accessors and its spec still spell out property and entity names as string literals ("PrimaryKey", "Descriptor", "Data", "Blob"). A typo or rename there would silently break storage lookups. Every name should come from one shared definition, so the accessors and spec cannot drift apart.

Right now the PrimaryKey getter and setter index the property bag with the literal "PrimaryKey". Descriptor and Data do the same with their own literals. BlobSpec sets its Name to the literal "Blob". The class already has a nested static Property class, probably holding the Descriptor and Data names. PersistentProperty.PrimaryKey and Blob.Identifier also exist. So the literals duplicate names that are defined elsewhere and can silently diverge from them. I'll switch the getters, setters and spec name to those symbols rather than adding new constants. That keeps one source of truth per name and lets the compiler catch a misspelling.

I still need to confirm that PersistentProperty.PrimaryKey, Property.Descriptor, Property.Data and Blob.Identifier hold exactly "PrimaryKey", "Descriptor", "Data" and "Blob". If any value differs, data already stored would stop resolving. The FieldSpec entries in BlobSpec are worth checking for the same literals. A test should round-trip PrimaryKey, Descriptor and Data through a Blob and assert that BlobSpec.Name equals Blob.Identifier. It should also check that setting PrimaryKey still updates InstanceName.